When moving accounting data into another company database, the customers (persons) that the moved records refer to are not carried over. Users need to choose customers by status, customer type and tax type, with one choice that means "all" for each, and copy them into the destination together with their person links. Without this, the copied records point at people the destination does not have.

This class can read and check individual customers, but it has nothing that lists them with filters or writes them into another database. The sibling data classes for sub-detail groups, coding, cash, bank accounts and vouchers are each getting a SelectAll-style reader and an InsertToOtherDB (InsertInOtherDB for cash and bank accounts) built on DbHelper.CopyToOtherDB. I follow the same shape here so the transfer code can treat customers like everything else. The reader takes Status, CustTypeCode and CustomerTaxType. Status "3" means every status, and 0 means every value for the two codes. I put these sentinels into the SQL itself (for example @Status = '3' OR Status = @Status) rather than building the WHERE text piece by piece. Results are ordered by CustNo. GuCode is accepted but unused, which matches the sub-detail group reader.

The copy uses one GCustomerID IN list, built with DbHelper.InList. It copies tblCustomer on its key GCustomerID, then tblCustomerToPerson on GCustomerToPersonID, using the same filter. That filter assumes tblCustomerToPerson has a GCustomerID column, which I still need to confirm. I also need to check what InList and CopyToOtherDB do when the list is empty, and whether rows the destination already has are skipped. Tests should cover each filter alone and with its "all" value. They should also confirm that both tables arrive in the destination and that a second run adds no duplicates.